The 物流接口 form (YTZTest, module 10223) can upload barcodes for a style and post a shop order's outbound slip to the logistics gateway. Nothing in the form, though, lets an operator ask the server where that order stands afterwards. We want a 接口测试 action on the form. It sends an order request to the server's ytzapi.ashx, signed the same way as the uploads, and shows the reply. For SO9001 after a successful upload, the reply should report success, the order code and its status2 of 4, so support staff can check an order without opening the database.

Today the logistics test drives YTZTest through two actions. 上传条码 posts every SKU of style S2601. 上传出库单 posts shop order SO9001 with its line, and the order is then marked with status2 = 4 in ecretail. Both actions write to 物流接口日志, table 1742, and the test checks those log rows plus the XML the fake gateway received. The round trip only goes one way. The form can push to the gateway, but it cannot ask our own server about an order. That is what's missing.

I plan to add an input box, a button and an output box to the form. The operator types an OrderInfo request carrying an orderCode. The button signs the request with the same key as the uploads, posts it to the server's ytzapi.ashx, and writes the response text into the output box. Another way would be to read ecretail directly from the client. That would skip the server and would not prove the handler and the signature work. Going through the handler keeps the test honest about the real path a gateway would use.

The server side needs its own work. The handler must check the signature, look up the order by code, and reply with Success, code, status2 and an empty ErrorMessage. It should probably also answer with Success false and a message for unknown orders or bad signatures. Those cases need a look when I write the handler, even though this test only covers the happy path.

In the existing test I'll add one step after the log grid shows 上传出库单成功. It activates the YTZTest document, fills txIn, clicks btApi and captures txOut. The assertion pins the exact response string with status2 4. That ties the query to the state the upload just produced. The message list should still be only the exit prompt, so the button must not pop up a dialog on success.